The WriteComplex method of the login/session record in this file serializes Attributes, Privileges and UserData with redundant casts, such as (Object)(Object[])Attributes and (Object)UserData. They add noise and make the serializer calls harder to read than the plain field writes around them. The same cast clutter appears in sibling serializers and proxies in the library. I want these calls cleaned up so each passes its property directly, with no change to the wire output: same names, declared types, streaming formats and order.

Right now the WriteComplex body passes Attributes through a double cast, (Object)(Object[]), before handing it to aSerializer.Write with typeof(Object[]) and StreamingFormat.Variant. Privileges gets (Object)(String[]) with typeof(String[]) and StreamingFormat.UTF8String, and UserData gets (Object) with typeof(Binary) and StreamingFormat.Default. Write's value parameter is probably typed as object, so the upcast to Object happens implicitly. The inner array casts also look like no-ops, assuming the properties are already declared as Object[] and String[], which I still need to confirm. The casts change nothing at runtime. They are only noise.

My fix is to drop the casts and pass each property as it is. I keep the explicit typeof argument and the StreamingFormat exactly as they are, because those are what drive the encoding. The casts don't. I won't switch these fields to typed helpers like the WriteUtf8String calls, since there is no dedicated writer for variant arrays or Binary here, and that change would risk altering the format. The one edge case is null. A null Attributes or UserData still arrives at Write as a null object, so behaviour is identical.

Related serializers for the same record family, plus a proxy whose InitializeRequestMessage calls cast __ClientChannel to IChannel, get the same treatment so the codebase stays consistent. A round-trip test should serialize an instance with populated and null Attributes, Privileges and UserData and check that the bytes match what the current code produces.